The star pickup script's Rigidbody2D field has the cryptic name `mRG`. Across the game scripts, several fields and methods have unclear or misspelled names like this one. They should read clearly so the code is easier to maintain, and gameplay behaviour must not change.

In StarObjectsPick, `mRG` holds the object's Rigidbody2D. Start fills it with GetComponent<Rigidbody2D>(). When the player triggers the jump branch, the script plays the audio and calls AddForce with an upward vector of `jumpForce`. The name says nothing about what the field holds, so I'm renaming it to `mRigidbody`. That keeps the existing `m` prefix convention, the same one `mAudio` uses. The field is private and is used only in Start and the AddForce call, so nothing outside this class depends on the name. Serialized data is not affected either.

This is one piece of a wider naming cleanup. It also covers `myrigidybody2D` in RotateObject, `DestroyObsject` in Sword, and `lol` and `spriteSWORDCADE` in PlayerManager. The public or cross-file ones need every caller updated together. One example is the call to ObjectVase's destroy method, which probably means ObjectVase itself is renamed too. I'll check how the public RotateObject field's serialized value is handled after the rename. No test is needed beyond confirming the project compiles and the star still jumps the same way.